The processing UI wizard tests run the real screens under Xvfb on Mono. Almost every test starts the loader unlocked on the offline detection service. An unlocked engine starts its own message loop for alerts, which is a second UI thread, and Mono's X11 driver may not survive it. So the whole suite is exposed to that risk even where a test never needs the unlocked state. Only the tests that actually depend on unlocking should start the loader unlocked. The class documentation should say why, so nobody brings the pattern back.

Today the `Start()` helper builds a `ZalvatroLoader` and unlocks it on the offline detection service. Most tests call it before they drive the wizard or the dialogs through `Processing.UI`. That includes the import that sets `DesignationMaxLength` to 10, the price file import, the case where the project folder loses `LOT01.xml` and the wizard stays on the open stage, and the settings dialogs test. None of these seems to depend on the loader being unlocked. They exercise screens, settings round-trips and the import paths.

The problem is a side effect of unlocking. An unlocked engine starts a message loop of its own for its alerts, which means a second UI thread alongside the one the tests drive. Under Xvfb, Mono's X11 driver may not cope with two UI threads. So every test that unlocks without needing to adds exposure to that crash for no gain.

I could try to stop the alerts loop or keep it on the test thread. That would mean reaching into engine behaviour I do not control from here, and it would hide a real difference between test and production. The narrower fix is to construct `new ZalvatroLoader()` directly in the tests that do not need unlocking and keep `Start()` for the one that does, the deal import. `Start()` itself stays as it is; only its summary wording changes to name the offline detection service consistently. I will rewrite the class summary to say that only the deal import unlocks the loader and why.

Edge cases: I need to confirm that each switched test still gets a working `Processing.UI` and `Processing` from a locked loader. I also need to confirm that the settings dialogs and the import wizard do not silently behave differently when locked, for example by refusing an import. The assertions on `ExecResult.Completed` and the import results would catch that. I should also check that the deal import test still calls `Start()` and that no other test in the class still unlocks without reason. The test suite then pins down that these screens work on a plain loader. The class comment records the reason the unlocked path is kept to a single test.